The OllamaLauncher test only covers a clean machine where no Ollama server is running yet. In practice a player often already has `ollama serve` running, and the launcher is expected to end that server before starting its own, answering, and offering to pull llama3.2:3b. Nothing checks this today. A second test fakes "a running ollama" with a renamed copy of a sleep binary, which is not a real server. I want both tests to start a genuine `ollama serve` from the stub client.

Right now the AiServerTest setup builds the stubs "bin" directory path as a local variable, next to the project's Assets folder. It puts that directory first on PATH, sets OLLAMA_HOST and UNITY_WEB_HOSTS to the free port it probed, and points OLLAMA_MODELS at the models directory. Because the path is local, no test can reach the stub `ollama` executable directly. The launcher test simply starts OllamaLauncher and waits for the confirm text. It never checks what happens when a server is already up. The stop-game test in the other file copies /bin/sleep to a file named "ollama" and runs it for 30 seconds. That gives a process with the right name, but it is not the stub client and has no `serve` behaviour at all.

I'll turn the path into a protected static `StubsBin` so the setup and the tests share one definition. I'll also add a base-class helper that runs `StubsBin/ollama serve` and returns the Process. The helper waits until `Process.GetProcessesByName("ollama")` contains that exact process Id. The launcher and the stop-game handler probably find the server by that name, and the stub may not carry the name "ollama" the instant it is spawned, so returning early would race them. Matching on Id matters too, so that a leftover ollama process from another test does not satisfy the wait.

The launcher test becomes "ends a running server, starts ollama serve…". It starts the server, then OllamaLauncher, and waits for the running process to report HasExited. After that it goes on to the existing confirm-text and pull assertions. The `using` block only releases the handle and does not kill the process. If the launcher fails to end it, WaitFor fails the test, which is the point. The stop-game test can then reuse the same helper in place of the sleep copy. I still need to check that System.Diagnostics and System.Linq are imported in this file.